In the FICHSUP.Tests suite, the test for column auto-resizing past twenty columns relies on a private static helper, Style, that only this one test uses. It should build its DataGridTableStyle itself, with every step in the test body, so a reader can follow the setup without jumping to a helper.

Right now LargeursAjusteesAuDelaDeVingtColonnes fills a DataTable named "t" with 21 columns and one row, then calls a private static Style(dt). That helper builds a DataGridTableStyle mapped to the table name and adds one DataGridTextBoxColumn per column, each with its column name as MappingName and HeaderText and a Width of 50. The test then attaches that style to a QUATEVIADataGrid. The helper is small and, as far as I can tell, this test is its only caller. Keeping it separate hides the starting width of 50 from the assertion that depends on it, so I want to move its body straight into the test.

The behaviour stays the same. I'll use the same style construction, attach it to grille.TableStyles, call DataGridColumnAutoResize(ref grille, 0), and assert that column 20's width is above zero. Before deleting Style, I still need to check the rest of the class for other callers. Since the test setup is unchanged, no other code needs to change, and the test keeps pinning down that the twenty-first column gets a positive width.